Data export into SQL tables fails when a table name or column name contains spaces, hyphens, or is a reserved word. The generated INSERT statements break on such names. Inserts should work for any table or column name a user's dataset carries, so that exports of real-world spreadsheets and tables don't abort partway.

The INSERT builders in this class concatenate names into SQL text as they are. The loop over TableNames writes "INSERT INTO " followed by the raw name. The per-row insert for a DataTable does the same with tableName. The column-list path builds IndexList from raw col.ColumnName values and uses it as the column list. Any name with a space, punctuation, or a keyword such as Order produces invalid SQL. The fix is to wrap each identifier in square brackets at the point where it enters the statement: the table name in all three INSERT forms, and each column name as it is appended to IndexList.

Brackets fit the bracket-style dialect these statements probably target. A name that already contains "]" would still break, since I'm not doubling it. The CREATE TABLE side, including GetFieldSQLDefinition, probably needs the same quoting for these tables to exist in the first place, so that still needs a look. A test should insert rows into a table whose name has a space and a column named like a keyword, and check that the rows arrive.